The Avalonia properties source generator often emits code that does not compile. Type arguments on the property and routed-event attributes are copied as written, so a type that resolves only through the class file's usings fails in the generated file. The direct-property field form reads an "inherits" flag instead of its read-only flag. Routed events use a wrong argument name and lack some usings. Two classes with the same name in different namespaces collide on the generated file name. The generated code should compile wherever the class lives.

Today every Create*PropertyDetails method takes its type arguments from the AttributeSyntax through GetAttributeGenericTypeArgument on the syntax node. That gives back the source text of the argument, such as a short type name that binds only because of a using in the user's file. The generated partial has its own using block, so any type from another namespace fails to resolve there. The same problem shows up in the data-context and service generators, which are being changed to resolve symbols too, so I want this generator to follow the same approach.

The fix is to read the argument from the AttributeData as an ITypeSymbol and format it with ToFullName. One could try to copy the user's usings into the generated file, but that is fragile with aliases, global usings and nested namespaces. A fully qualified name binds no matter what surrounds it. I change the styled, attached (both the class form and the target of the field form), direct, styled-owner, direct-owner and routed-event paths in the same way. The value type of the field forms still comes from variableDeclarationSyntax.Type.ToString(), and I leave that as it is. The null checks stay: a missing type argument still produces null and the attribute is skipped, though the owner forms do not check the target.

Where PropertyDetails receives both a target and a type, I now pass the type by name. That makes it bind to the type parameter and not land by position in some other slot. The routed-event call keeps its positional name and type. I should check the constructor signature to confirm both forms resolve as I expect.

The direct field form has a plain bug: it reads "inherits" at index 1 and passes it as inherits. Direct properties have no inheritance, and the attribute's second argument is the read-only flag, so it should be read as "isReadOnly" and passed as isReadOnly. For routed events, the emitted named argument routingStrategies: does not match RoutedEvent.Register's parameter, which is routingStrategy. I also give GetAttributeDeclaration the fallback "RoutingStrategies.Direct", so a strategy is probably always written even when the user leaves it out. The template uses EventHandler, BindingMode expressions and RoutedEvent/RoutingStrategies, so the header needs using directives for System, Avalonia.Data and Avalonia.Interactivity next to Avalonia. Binding modes and routing strategies are copied verbatim from the source, so those usings are still needed even though type names are now qualified.

The hint name today is "{Name}.AvaloniaProperties.g.cs". Two partial classes named alike in different namespaces would register the same hint and break AddSource. Prefixing the namespace fixes that. The comment above AddSource should say so instead of describing the collision. The data-context generator gets the same prefix. For types in the global namespace, I should check what item.Namespace holds so the hint name stays valid.

Tests should cover these cases. A styled or attached property whose value type comes from another namespace via a using must compile, and the output must show the fully qualified name. Two same-named classes in different namespaces must both generate. A routed event declared without a strategy must compile and use RoutingStrategies.Direct, and one with an explicit strategy must pass it as routingStrategy. A direct field property marked read-only must carry isReadOnly and no longer pick up an inherits value. Generic and nullable type arguments are also worth including, to check what ToFullName prints for them.